The "Select All" checkbox in the contacts grid header sometimes ignores a click. After rows are loaded or a few rows are ticked by hand, clicking the header box can change only its own look without selecting or clearing the rows. The grid also throws when rows are added while the "Select All" column is hidden, since there is no header box then. Header painting can fail too, before the data table is set or for the row-header cell. The header box should always act on a real click, and these cases should not raise errors.

The grid keeps a header checkbox, m_CkBox, whose state follows the cached "Select All" column. When code sets that box to reflect the rows, it first sets ProcessChkedChange to false, so the CheckedChanged handler does not write the header value back over every row. That flag is probably reset only inside the handler. The catch is that CheckedChanged fires only when Checked flips. Checked is true for both Checked and Indeterminate, so moving between those two raises no event. Setting the same state again raises none either. In those cases the flag stays false, and the next real user click is swallowed.

So the flag must be cleared only when the coming assignment will really raise the event. Going to Indeterminate, the event fires only from Unchecked. Going to Checked, it fires only from Unchecked, not from Indeterminate. Going to Unchecked, it fires unless the box is already Unchecked. I set ProcessChkedChange from the current CheckState just before each such assignment. That covers the multi-row rebind branches and the single-row click paths that move the header to Checked or Indeterminate. I could instead unhook and rehook the handler around each assignment. But the flag is already the pattern used all through this class, and rehooking risks double subscription if an exception escapes.

The single-added-row branch is messier. It sets m_CkBox.Checked and then CheckState in a row, so whether an event fires depends on the prior state. I clear the flag before both writes and set it back to true right after. Then a missed event can't leave it stuck, and a fired one still doesn't spread to every row. The rows-added handler also touches m_CkBox unguarded. When the "Select All" column is hidden the box is never created, so I skip all header syncing when m_CkBox is null. The later first-row logic should still run.

The header paint handler reads the data table and column data by e.ColumnIndex. It can run before m_DataTable is set, and for the top-left cell, where ColumnIndex is -1. I guard on a null m_DataTable and a negative column index. I should still check whether any other path sets ProcessChkedChange to false before a state write that may not raise the event. Sites other than the ones I'm touching need a look.

A test should pin down the transition sequences. These are: tick some rows so the header goes Indeterminate, then click the header and expect every cached row selected. Tick all, untick one (Checked to Indeterminate), then click the header and expect rows to change. Rebind rows while the header is already Unchecked, then click it. Also add a single row, then click the header. After each programmatic sync, ProcessChkedChange should be true. Separately, adding rows with the select-all column hidden, and painting before data is bound, should not throw.